The web service behaves inconsistently across its entry points, and the tests encode some of it. GET commands and PostComando answer without any Access-Control-Allow-Origin header. Credentialed CORS is advertised for named origins. OPTIONS works only for http referers. Uploads depend on a Referer. Turning the log on moves the temporary folder. The JSON multipart parser emits field values with raw quotes and backslashes. Upload still writes .aspx files, including ones named with a trailing dot. The aim is consistent, predictable answers, with tests that hold every one of these behaviours in place.

Today the test helper Subir takes an optional referer and passes it to Enviar, and the uploadfile and appUploadfile tests supply one. The upload-error test sends no referer and expects an empty answer plus a "C# - Error-> UPLOAD: " log line. So the tests treat a missing Referer as the upload failure. I want uploads to work without a referer. Subir drops that parameter and always sends null. The error test then needs a real failure. I make one by sending a field whose answer from psws.dll leaves its body open, "<sesion>s</sesion><body>x". The log line should then carry the specific message, "El tag del cuerpo no está cerrado". The LOG.ACTIVA=false half of that test stays: no logs folder may appear.

On CORS, the service currently adds Access-Control-Allow-Credentials "true" whenever the origin is a specific host. I stop sending that header. The tests check its absence for POST app with an Origin and for OPTIONS. The OPTIONS test switches to an https referer, so the host is derived with its scheme intact. I also want the plain endpoints to say "*". The "*" branch uses Headers.Set rather than Add, so a value already present is replaced instead of doubled, and the soap path sets origin_url to "*". The tests for GET listado and PostComando now read the response through Enviar and assert exactly one "*" value with Single(). That catches both a missing header and a duplicated one. Whether the GET path takes its origin from the same place still needs a look.

The temporary folder is the next problem. When the log is active, the service sets dirTmp to the parent of the assembly's directory, not its Temporal subfolder. An upload traced under the log therefore reports a different path than an untraced one. I point that branch at the Temporal subfolder. The upload test then writes LOG.ACTIVA=true into servicioweb.ini and requires the second answer to equal the first. The ini is deleted in a finally block so later tests are unaffected.

JsonMultipartParser builds its Params as raw JSON text. A field value containing a quote or backslash therefore yields broken JSON. The multipart test feeds the token a"b\c. The plain parser must keep that value verbatim. The JSON parser must escape it as \" and \\. The existing checks stay: file names, file contents, and failure on a body with no line break.

Upload currently refuses only .php and .js. I widen it to a list of server-side and executable extensions, .aspx among them. The trailing-dot name matters. Something like "s.aspx." may be treated as .aspx once stored, so the check probably has to trim trailing dots before comparing, and compare case-insensitively. The symlink test adds s.aspx and s.aspx. and expects all four script targets to still read "viejo" while s.txt receives its content. I rename the test to match its broader meaning.

Two smaller fixes travel with this but are not pinned here. RETAXml passes the literal "xmlns:namespace=…" as a namespace URI, which should be the bare URI. Loading the library again leaks the previous module handle unless it is freed first. The tests in this file cover the CORS headers, the temp path, JSON escaping, the extension filter and the logged error text.